The grid-filling code in the history extractor's grid control uses two local names that mislead readers. The flag set when only the transponder code column is shown is called `readerModeTypeC`, which suggests a reader mode. The counter of hidden or empty fields is called `realColumIndex`, which suggests a column index. Rename both so they say what they hold, with no change in behaviour.

When no field qualifies, the code adds a single "Transponder code" column and sets a boolean. That boolean then makes the row loop skip the per-field copy. Its name, `readerModeTypeC`, hints at some reader configuration, but it only records that the grid holds the tag code column alone. So I am renaming it `tagCodeColumnOnly`. In the per-row loop, the variable `realColumIndex` goes up each time a field is hidden or has no data in any row. Its value is then subtracted from `j` to find the grid column. It is a count of skipped fields, not an index, and the misspelling makes it worse. The existing comment already calls it a count of skipped fields, so `skippedFields` fits the comment.

Both variables are locals, so the rename touches only this method and nothing else needs updating. The conditions, the `j - skippedFields` arithmetic and the `Rows[i].Tag` assignment stay as they are. A test should confirm that behaviour is unchanged. With one field hidden, the next visible field should still land one column to the left. When no field qualifies, only the transponder column should appear and stay unfilled by the loop.